KLog tracks whether file logging is active in three places: an inited flag, a file flag, and the resolved log path. These can disagree. The logger should decide whether to write to file from one piece of state, so that file output can never be on without a valid path, or the reverse.

Right now Initialize stores s_File from the file argument, sets s_Path to the located file only when file is true (otherwise null), and sets s_Inited at the end. Log then writes to the buffer only when s_Inited, s_File and the level check all pass. UnInitialize clears s_Inited and s_Path. So s_Path is already null exactly when file logging is off or the logger is uninitialized. The other two flags only repeat what it says and are one more thing to keep in sync.

I'll drop s_Inited and s_File and gate the file branch on s_Path != null together with level >= s_FileLevel. I considered keeping a single bool instead, but the path has to be non-null to write anyway, so using it as the switch removes the chance of a true flag with a null path. One thing to keep in mind is that if GFileUtil.LocateFile can return null, file logging now turns itself off quietly, which I think is the right fallback. Other code that reads those fields still needs checking. A test should cover three cases. Uninitialized Log writes no file output. Initialize with file false writes none. After UnInitialize, file writes stop.